The service-layer factory for USR creates a new object and assigns each of its eleven fields by hand. This copies logic the entity's own static factory already holds, so the two can drift apart. The service factory should produce the same USR but keep that logic in one place.

Right now the service's USR factory creates a USR and copies eleven arguments onto it, from _adder through _remark. The entity exposes USR.CreateUSR, which takes the same values. Two places therefore own the mapping. If a field gets renamed or added, one copy can be missed. The fix is to have the service method forward its arguments to USR.CreateUSR in the same order and return the result. I'm doing the same across several other service factories, such as CATEGORY, CATEGORYVALUE, dz_tmswxxsbb and DZ_LLJG_SCDJ.

The risk is argument order. Every parameter is passed positionally, and several share a type, so a swapped pair would compile without complaint. I still need to check that USR.CreateUSR's parameter list matches (_adder, _addtime, _moder, _modtime, _delstatus, _deptid, _chinaname, _loginname, _pwd, _permstring, _remark) exactly, and that it sets every property the old code did. A test should call the service factory with a distinct value for each argument and assert every property on the returned USR.